Files whose content type is on the forbidden list can still be served inline when the type carries parameters such as a charset, because the check compares the whole header value. Also, when the caller only prefers inline, these types are refused with 403 when they could be offered as a download.

Right now the forbidden-content check compares the raw contentType string against forbiddenContentTypes. The comparison ignores case but needs an exact match, so a value like a listed type followed by "; charset=..." never matches and goes out inline. Separately, PreferInline resolves to Attachment only for "application/octet-stream". A listed type resolves to Inline and then hits the 403 branch, even though the caller never insisted on inline.

I plan to reduce contentType to its media type first: take the part before the first ';', trim it, and treat null as empty so Split never throws. I'll compute the vulnerableContent flag once and use it in both places. PreferInline then picks Attachment for listed types, and only an explicit Inline request for one of them still gets the 403. Tests should cover a listed type with parameters under Inline (403), under PreferInline (served as an attachment), a null contentType, and octet-stream still resolving to Attachment.